In Enemy's RotateTo, the local holding the rotation the enemy turns toward is named hitDirection. The name suggests a hit or impact direction, which misleads anyone reading the turning logic. Rename it so it says what it holds, with no change in behaviour.

RotateTo builds a quaternion with Quaternion.LookRotation from the enemy's position toward the given position. It zeroes that quaternion's x and z components so only the yaw remains, roughly a turn about the vertical axis. Then, when one frame's turn step (turnSpeed * Time.deltaTime) is smaller than the remaining angle, it slerps thisTransform.rotation toward that quaternion by frameTurnSpeed / angle. That value is the rotation the enemy should end up facing, not a direction of a hit, so hitDirection is a poor name. It was probably copied from damage-reaction code.

I'm calling it targetRotation because it is a Quaternion and is the slerp's destination. The variable is local, so only its declaration, the two component assignments and the Slerp call change. No other code or serialized data depends on it. I'm not touching the zeroing of x and z without renormalizing, or the skip when the angle is below one step. Behaviour must stay identical, so a test would only confirm the rotation result is unchanged for a given position and angle.